The engine's inline-signed mail test has to be skipped. It passes when run alone, but after the other engine tests it hangs forever on a synchronization context that an earlier test thread created. I want the engine tests to run together reliably, on a UI thread the way the add-in does in Outlook. The ribbon tests must re-initialise the engine the same way.

Right now the ribbon test fixture re-runs Belviren.OLCryptoEngine.Environment.Library.Init directly on whatever xunit thread it happens to be on. It passes the EngineHost's Application and GuiProxy, the test GPG config, new TestFeatures and a new TestKeyDataNotification. EngineHost itself does the same in its constructor. Under Mono, every WinForms synchronization context posts to the thread that made the first one. So once that thread is gone, later engine work waits forever. I am moving EngineHost onto a dedicated STA thread that runs a message loop, with a public Init that marshals the library init onto it. The ribbon fixture should call that Init rather than building the argument array itself.

Keeping the argument list in one place also stops the two copies from drifting apart. Other callers need changes too. ObjectLayerTests has to touch EngineHost.Instance first, so the UI thread owns the first context. Engine calls such as send options and attachment decryption should go through OnUi. The unskipped signed-mail test should pin down that the tests now run in sequence without hanging.